The response parser's frame validation is hard to read. It has redundant int casts when it assembles the big-endian length from two bytes. The byte slice passed to the checksum routine is named receivedCRC even though it holds the data the CRC is computed over. Tidy this up without changing behaviour, and keep it in line with the matching validation code in the CRC namespace.

The validator reads two length bytes at offset 2, combines them as high byte shifted left by 8 OR low byte, and checks the result against response.Length - 6. It then slices response.Skip(2).Take(response.Length - 4) and hands that to CommandCRC.ComputeCheckSumBytes. The result is compared against the last two bytes of the frame. The explicit (int) casts are noise, because a byte already promotes to int before << and |, so the value cannot change. The variable receivedCRC is misleading: it is not the received checksum, it is the covered data, meaning the length field plus payload.

I rename it to crcData and drop the casts. The slice bounds and comparisons stay exactly as they are. The same block exists in the FenteDor.CRC validator and gets the identical edit so the two stay aligned. A test should confirm that a well-formed frame still passes, and that frames with a wrong length or a wrong CRC byte are still rejected.